The variable table no longer compiles against the updated programming model library. That library now spells its enumeration members after the IEC 61131-3 keywords: POU types, variable scopes, elementary data types and a few related names. Every reference in the add-variable and add-symbol setup code still uses the old spellings. The variable table needs to build again while behaving exactly as before: the same option lists per POU kind, the same default new variable, and the same function-block handling.

In this file, the code that prepares the add-variable view model branches on the POU's type. A function gets the function scope and qualifier lists, and a function block gets the FB lists. Any other unit is treated as a function block only when a non-null ownerType equals the function-block value, and otherwise falls back to the program lists. The code then builds a placeholder VariableModel around an empty-named Variable of elementary BOOL type in local scope. Finally it sets OpenAddSymbolViewFromFB only when the unit's own type is a function block. All of these comparisons name enum members that the model library has renamed, so the file stops compiling. The cause is purely the renaming, not any change in logic.

I plan to swap each old member name for its new keyword spelling. That means PouType.FUNCTION and PouType.FUNCTION_BLOCK, ElementaryDataType.BOOL, and VarScope.VAR. I prefer this to local aliases or comparing underlying integer values: it keeps the intent readable and it matches the library directly. I would rather not assume the numeric values stayed in the same order. Branch order, the null guard on ownerType, and the rule that ownerType does not set the FB-symbol flag all stay as they are. Sibling files need the same treatment, including the other view-model setup, the add-symbol view's scope radio buttons and reserved-name check, and the variable model's array and timer/counter checks. I have to watch for members that were not renamed, such as PouType.BasicFunction, which stays as written. Other unrelated renames land at the same time, such as GlobalVarSheetType.Ecam and the Item property on ItemChangedEventArgs.

Tests should pin down the unchanged behaviour. Function, function-block and program units should each get their own lists. A unit with a function-block owner should get the FB lists, and a null owner should get the program lists. The default variable should be BOOL in VAR scope, and the FB-symbol flag should be set only for a unit whose own type is a function block.